A few local variables in the style helpers have names that break the naming conventions or mislead the reader. Examples are `CSSList` for the split declarations and `Attrs` for the single style attribute node. They should be renamed so they say what they hold. Behaviour must not change, so maintainers can read the parsing code without guessing.

In the method that parses a CSS string, `cssString.Split(';')` goes into `CSSList`, which is PascalCase like a type or property rather than a local. The attribute-reading method stores `GetNamedItem("style")` in `Attrs`, a plural name for one node that is only ever the style attribute. I'm renaming them to `cssList` and `styleAttribute`. I'm not restructuring anything, because a rename keeps this purely cosmetic and easy to review. The null check on the style node, the skipping of blank or colon-less pieces, and the "class" lookup all stay exactly as they are.

The same kind of cleanup runs through sibling files, such as unclear names for the gridline opacity variable, the fill node, the text rendering hint, the scope guard field and the marker path parameters. All of these are locals, private members, parameters or a private delegate signature, so no callers should change. A test is not really needed beyond the existing ones still passing. If anything, it should pin that a style string with empty or colon-less segments still applies the same entries as before.